When a player binds or changes their e-mail from Settings, the profile page's e-mail label probably keeps showing the old address until the page is rebuilt. The tests only check the view model's value, which hides this. The Contact popup also shows no support address next to its e-mail button. Players should see their new e-mail right away, and the correct support address for their account type.

Today `UserEmail` on the main user view model is a plain auto-property. Setting it raises no `PropertyChanged`, so a label bound to it probably never refreshes. The settings test reads `App.objMainUserViewModel.UserEmail` directly, so it passes even if the screen is stale. I will make `UserEmail` go through `Set` with a backing field, as `userName` and `profileImage` already do. Then I will change the test to keep its `profile` page and assert on `lblUserEmail.Text`, which is what the player actually reads. I still need to check that `lblUserEmail` is bound to `UserEmail` and not assigned once at load. The dashboard e-mail test elsewhere gets the same treatment through `lblDashEmail`.

For the Contact popup, I will set `lblPokerEmail` in its constructor from `ModCommon.IsPlayMoneyUser`. Play-money players get the info@ address and everyone else gets care@. That way the label matches the account type rather than being one fixed string. The test logs in as the default player and expects care@. That is the same address the `ImgEmail` tap already opens as a mailto, so the two should agree. The play-money branch would need its own test, or at least a check of what `IsPlayMoneyUser` the harness login produces.